The course view has no way to load its course-book (Kursbuch) entries for display as day entries. Users want to see the lessons recorded for a course within a chosen date range, or every entry when the "All" view is selected. Each entry should show its teacher (short code and name) and its content section. Deleted entries and entries with no start date should be left out. Loading runs off the UI thread, so a failure has to come back to the caller and must not crash the worker.

The course view model already uses the worker-thread pattern: a method takes an object parameter and returns either a result or the caught exception. I follow that pattern. The parameter is an object array holding the inclusive minimum date and the exclusive maximum date. I open a fresh data context through ConnectionManager.NewDataContext with a descriptive name and dispose of it when the method returns. The query uses AsNoTracking, because the entities are only read and held by view models.

The filter keeps entries whose UnterrichtID matches DbEntry.ID, that are not flagged Geloescht, and that have a non-null Zeitraum.Von. When KursbuchViewMode is All, the date range is ignored. Otherwise Von must satisfy Von >= min and Von < max. I use Include for Lehrkraft, then its User, and for InhalteBezug. I call ToArray before the Select, so the KursbuchDayEntryViewModel construction happens in memory rather than being translated by EF. Because of that, the null-conditional access on teacher, user and section is plain C#. The Include calls need Microsoft.EntityFrameworkCore imported.

Edge cases: an entry with no teacher or no content section gets null fields and does not throw. An entry that starts exactly at the maximum date is excluded. Tests should cover the half-open range, the All mode bypassing the dates, the exclusion of deleted and date-less entries, the mapping of Thema to Titel and Eintrag to Inhalt, and an exception being returned rather than thrown. I still need to check how the caller starts this method and unpacks the result.